The UI fetches display strings from several separate lookup systems: InGameLocalizeTextContainer with InGameLocalizeTableMapping keys, R.GetString, the AppString table and CsConfiger's client CSV. That split makes localization hard to maintain. All UI text, including the arena ranking reward labels, should come from a single source, and the on-screen text should stay the same.

In ArenaRankingRewardUnit the rank label uses one of two strings. When RankingStart equals RankingEnd it shows the single-rank string (arena_ranking_reward_ranking_set) with the start value. Otherwise it shows the range string (arena_ranking_reward_ranking_range) with both values. Today both strings come from InGameLocalizeTextContainer.Get. The rest of the project is moving to GameData.UITextRepository.Instance.GetText, which takes an int key cast from TextKey and format arguments. The arena popup, match list and shop are being moved the same way. Routing this file through the shared repository keeps arena text consistent with them. A local wrapper would only add another path.

The branching and the ToString arguments stay exactly as they are. Only the lookup changes. I still need to check that TextKey has entries with these exact names and that their format placeholders expect the same number of arguments. I also need to check that the old mapping enum is not still needed here. A test should render a single-rank reward and a range reward and check the label text for each.